The QR code on the TV projection ignores the size picked among the options. The projection reads a different setting from the one the size buttons save. It should use that same size, with "0" or no value meaning no QR on the TV. The option labels also describe the setting wrongly.

In the options loop in MainWindow, each panel's Tag names the setting it shows. For "AG_proRicarica" the displayed value is forced to "0" whenever "AG_proModo" is "Cat". The comment there calls this the refresh option, but that key actually holds the QR size (P, M, G or "0"). Meanwhile `ValoreQrProiezione` builds the projection value from "AG_proQrDim" and treats "No" as no QR. So what the user chooses never reaches the TV. I will not rename the key, because that would mean migrating stored settings. Instead I point `ValoreQrProiezione` at "AG_proRicarica", treat "" or "0" as no QR, and correct the comment so it names the QR size.

Other things need a look. I should check whether `PnlOptQrDim` and "AG_proQrDim" still matter anywhere. In "Cat" mode the panel only displays "0", while the projection reads the stored value directly, so that case also needs checking. A test should confirm that "M" with position "BD" yields "M,BD", and that "0" or an empty value yields "0".